When a property batch is loaded or updated, this control forwards every property in the batch to its minimized view, including properties that belong to other controls. That can set gains on this control's channels from another plugin's data. Only this control's own properties should reach its view.

In both the new-properties and updated-properties handlers there is a second pass that feeds properties into the minimized view's ViewModel. This pass applies the per-channel gains, through ConfigureUISubPropertiesFromPluginPropertiesOnLoad in the update path. The comment says a batch is handled only if at least one property has this control's Uid. After that, though, the loop walks the whole args.NewProperties or args.UpdatedProperties collection and never checks OwnerUid. So a mixed batch lets another control's gains, or its properties with matching names, overwrite this control's UI.

The fix is narrow. I filter each second-pass loop with Where on OwnerUid == this.Uid and leave the gating condition as it is, so a batch with no matching properties is still skipped. I also rewrite the comment so it no longer describes passing foreign properties on as intended. I still need to check that the first-pass loops filter by owner in the same way, and that System.Linq is imported. A test should send a mixed-owner batch through both paths and assert that only this control's values reach the ViewModel.